Asset bundles that have outlived their keep time sometimes stay loaded indefinitely. The periodic cleanup stops as soon as it meets a bundle that is still fresh, so older, expired bundles behind it are never unloaded. Every expired bundle should be released on each cleanup pass.

The cleanup in the periodic update walks abTouchLists from Last. For each entry it checks whether tick minus touchTime is at least keepTime. If so, it unloads the handle, removes the node and drops the entry from abHandles. If not, it breaks. The early exit assumes the list is ordered so that everything past the first unexpired entry is also unexpired. That assumption fails because each abCache carries its own keepTime. A short-keep bundle can be expired while a long-keep bundle sits behind it, or the other way round, and the break leaves expired bundles loaded.

I'll replace the while-with-break with a full scan from Last to the head. Because a node may be removed mid-loop, I'll save node.Previous before touching the node so iteration continues safely. A scan is O(n) only once per throttle interval, which is cheaper than keeping a sorted structure by expiry. A test should mix keep times so that a fresh entry sits between expired ones, then check that every expired entry is unloaded and gone from both collections.